The test methods in the menu suite, and in the chat, AI, and flight/parachute suites, all start with a code like M3_, S5_, A6_ or P1_. These codes seem to tie each test to some outside numbering, which readers of the tests can't see. The codes repeat within a group and sometimes combine (S3_S4_), so they add noise without adding meaning. I'd like the test names to be just the descriptive Turkish phrase that says what each test checks. That makes test-runner output easier to read and keeps the names from drifting when that numbering changes.

Each test in MenuTests is named with a short code followed by a descriptive phrase. Examples are M1_AcilisBirSaniyeSonraSahne1Yukler, M3_IlkAcilisCihazaGoreAyar and M10_MacSonuPuanParaOlur. The sibling suites follow the same pattern: SohbetTests uses S1 to S5, YapayZekaTests uses A1 to A6, and UcusTests uses P1 to P8. Several tests share one code, such as three M3_ methods and two M6_ methods. One chat test stacks two codes as S3_S4_. So the code doesn't identify a test. At most it groups tests, and it's unclear what the grouping refers to, since nothing in the test bodies uses it.

The descriptive part already says everything a reader or the test runner needs. I want to drop the code and leave the phrase as it is. I'll do this across every test class at once so the naming stays consistent. A partial rename would leave some suites with prefixes and some without, which is worse than either choice. I won't keep the codes as xUnit traits either. No one has said the grouping matters, and a trait would just move the unexplained numbering into an attribute. Renaming a method inside a test class needs no other code change, because xUnit finds tests by the Fact and Theory attributes, not by name.

I need to check for collisions after stripping the prefix. Within MenuTests the leftover names are all distinct. M3_IlkAcilisParaAyarVeParasut and M3_IlkAcilisCihazaGoreAyar become different names, and so do the two M6_ methods and the two M7_ methods. In SohbetTests the four S5_Sohbet_ tests still differ after the underscore. In UcusTests the three P6_ tests are SerbestDususVeParasut, ParasutTusuPenceresi and UzaktakiKopyaAkisiIzler, which don't clash. YapayZekaTests is similar. Names only have to be unique within a class, so matching names across suites wouldn't break anything, but there aren't any.

The names in SohbetTests keep their internal underscores, for example SetMyName_KayitliAdGider_CevapSetNameYapar. I'm only removing the leading code, not reformatting the rest. The method bodies, InlineData rows, parameters and attributes all stay exactly the same. No test logic, expected values or setup like Menu(), Mac() or Sahip() changes.

Outside the test classes, I still need to look for anything that matches tests by their old names. That could be CI filters, documentation, or a checklist that cross-references codes like M4 or P6. I'm not aware of any, but a fully qualified name filter in a build script would silently match nothing after the rename. A search for patterns like "M1_" and "P6_" across the repository should settle it. If some document does use the numbering, it should probably describe tests by their descriptive names instead.

Nothing new needs a test, because this is a rename only. The check is that the suite discovers and runs the same number of test cases as before, Theory rows included, with the same pass/fail results. If the count drops, a method lost its attribute or two names collided. If it rises, I've accidentally duplicated something.